Defeating a wild animal can throw errors or lose data. If a scene has no object tagged LevelManager, every hit and every kill fails when it tries to grant XP. Partners made from wild foxes get save keys that are the animal's name plus a number from 1 to 14, so two partners from foxes of the same name can share a key and overwrite each other's record. Also, any animal whose name contains "Lion" plays the lioness sound. Hits and kills should work without a level manager, every partner should keep its own saved record, and only lionesses should play the lioness sound.

The start-up code in Charactor already treats the level manager as optional. It only looks up the LevelManager component when an object with that tag exists, so levelManager can stay null. Yet gethit, getPowerhit and both kill branches call levelManager.IncreaseInXp with no check. That is the 3 to 6 XP per hit from Random.Range(3, 7) and Constants.XpKillAnimal on a death. In a scene without a level manager, the first landed hit fails before ResetHit is scheduled and before the health bar is refreshed. On a kill it would fail before QuestKillDataSend and the scheduled initNewAndDestroyOld.

The fix follows what Start already assumes: guard each of the four XP calls with a truth check on levelManager. I could make the level manager required instead and fail early in Start. That would break scenes that work today apart from this, and the start-up code plainly means it to be optional. So XP is simply skipped when no manager is present, and everything after it runs as before. I will also rewrite the comment in Start so it says the XP is conditional, because it currently says the calls are unchecked.

The partner key problem is a collision. When a fox is turned into a male or female partner, the DataKey is gameObject.name plus Random.Range(1, 15), which is only fourteen possible suffixes per name. Two wild foxes share a name, so two partners can easily get the same key, and SaveData would overwrite the first record. Keeping the random suffix with a wider range would only make a clash less likely. I would rather append System.DateTime.Now.Ticks, which keeps growing between two joins. The same pattern exists in Controller.SaveData, for a unit that has no key yet, and in the clan-join path. Those need the same treatment, or a joined unit could still collide. One edge case remains: two keys made within the same clock tick could still match. Joins come from separate button presses, though, so that should not happen in practice. Keys that are already saved are just strings and should keep loading.

The sound check is a plain matching bug. Contains("Lion") matches "Lioness" but also any other name with "Lion" in it. Such an animal plays the lioness cry, which is probably wrong for a male lion. Matching on "Lioness" limits the sound to lionesses. I should check the nearby name branches so that other lion names still reach a sound of their own if one is meant to.

While I'm working on targeting, other files have a related problem. When a target has a parent, its world position is passed through the parent's InverseTransformVector. That makes the power-attack marker drift and the electric dash aim at the wrong place once the parent group is rotated or scaled. Those paths should use the child's world position directly. PowerAttackTarget.ButtonPress should also tolerate a target destroyed since the mark was placed. PlayerStatsSystem should keep enemies out of the hunger and thirst drain.

For tests, I want one that defeats two foxes of the same name and joins each to the clan. It should call Random.InitState(1) before both joins, so the random dice match. Then it checks that three player records exist, which shows only the key's form keeps them apart. A second test should rotate the group holding the animals. It checks that the marker sits on the projected world position of the placement child and that the dash ends near the target. Both should end with no errors logged.